The team-status UI code for the out-of-blue-zone warning uses the misspelling "OutSize" where it means "Outside". This appears in the flag that tracks whether the tint animation is running, in the coroutine handle, in the fade coroutine, and in the check that runs on each team update. Anyone reading or searching for the blue-zone logic trips over it. The names should read correctly. The game must behave exactly as it does now: the tint should still start and stop under the same conditions, and eliminated teams should still never be re-tinted.

Today the team UI element calls CheckOutSizeBlueCircle(team) on every team update, right after UpdatePoints. That check returns early when IsTeamAlive is false, and otherwise feeds SetBlueZoneActive. SetBlueZoneActive starts OutSizeBlueCircleCoreFade only when IsOutSizeBlueCircleCoreActive is false and the team is outside the zone. It stores the coroutine in OutSizeBlueCircleCore. When the team comes back inside, it clears the flag, stops the stored coroutine if it is not null, and hides the tint by setting alpha to zero. The fade loop runs while the flag is set. The only problem is the name: "OutSize" reads as "out size" and hides what the code means.

I'm doing a plain rename to "Outside" across all four identifiers: the bool field, the Coroutine field, the IEnumerator method and the private check method. Every one is private, so no public API changes. That still needs confirming, though. Nothing should reach these names by string, for example StartCoroutine with a method name or a SendMessage call, because a string would silently stop matching. I'll grep the project for "OutSize" to be sure. The fields are private and not marked [SerializeField], so probably no serialized scene or prefab data refers to them. Renaming them shouldn't lose any Inspector values, unlike the serialized Tint field next to them, which I'm leaving alone.

I'll fix the comment typo "bule" too while I'm here, or at least not make it worse. I'm not changing any logic in the same edit. The start-only-on-state-change guard that prevents stacking coroutines stays as it is. So do the null check before StopCoroutine and the alpha-zero reset. Mixing a behaviour change into a rename would make the change harder to review.

In the same pass I'm tidying a few unclear local names elsewhere. One is the GO variable holding a PlayerController in the player-spawning loop. The others are the image, startColor and endColor locals in the elimination popup fade, which actually hold a CanvasGroup and alpha values. No test should see any difference. The check is that the project compiles, and that entering and leaving the blue zone still starts and stops the tint once each time. An eliminated team's tint should also never reappear.